The general-purpose item type is still named after the old Weldano product, even though the application is now Amisys. This type carries report parameters into the report viewers and fills combo boxes such as the user filter, and it is used in nearly every invoice, challan and packing-slip print path. Please rename it to match the Amisys name everywhere it is used across the project. Every report must still receive exactly the same parameters and values. The user filter must still return the same user id. Nothing should change for end users.

In this form, every print path builds a list of the Weldano-named item type and assigns it to the viewer's ParameterList. That covers the invoice list printouts, the single- and two-report GST invoice branches, packing slips and challans. Each entry uses the four-argument constructor: a parameter name such as "HeaderVisible", "strIds1", "DMFactor", "FooterName", "strGSTNo", "State", "StateCode" or "ChargesGroup", then 0, then the value, then 0. Other forms use the same type in two ways. They fill CmbUser with the two-argument constructor, then cast SelectedItem back to read Value as the user id. And they build report parameter lists the same way this form does. The need here is not a bug. The type's name still reflects the old product, and it shows up everywhere developers build reports.

I am doing a plain rename of the type and updating every reference. An alias in each file would keep the old name alive in the definition, so it would fix nothing at the source. A subclass with the new name would not work well either. ParameterList is probably typed as a List of the item type, and generic lists are invariant, so a List of a subclass could not be assigned to it without also changing the property. Once the property has to change anyway, renaming the type itself is the cleaner path.

Some things must not move. The namespace stays as Weldano. One form refers to the type by its qualified name, so it becomes Weldano-dot-the-new-name, not a new namespace. Only the type name changes. The constructor shapes, the Value property and the ToString behaviour CmbUser relies on for display all stay the same. The string parameter names must stay exactly as they are, because the report files probably bind parameters by those names. The hard-coded "Gujarat" and "24" state values, and the INI sections and keys read for MaxCounter and MaxCounter1, are outside this task and stay untouched.

This file has a few spots where the list variable is declared once and reassigned later in the method. In the two-report invoice branches, Items or MaxCounter is re-created for the second viewer. Both the declaration and the later re-creation have to use the new type, or the file will not compile. A few lines in the GST branch also have odd indentation. I am leaving them as they are so this stays a pure rename.

Beyond this form, the class definition has to be renamed. So does any viewer property typed on it, such as ParameterList on rptViewer and the viewers behind Ord. Every other form that builds parameters or fills combo boxes needs updating as well, including the GInvoice list and print forms. I still need to search the whole solution for any leftover reference to the old name. That includes designer files, any reflection or serialized type names, and other projects that reference the library. The compiler will catch most of these, but not string-based lookups.

The main check is a clean build with no references to the old name left anywhere. After that, I want to print one report from each path: an invoice list, an invoice whose two report names match, one whose names differ, a packing slip and a challan. For each, I should confirm the viewer receives the same parameter names and values as before. In particular, DMFactor should be read from MaxCounter1 for invoices and packing slips, and from MaxCounter for challans. Finally, choosing a user in CmbUser should still set ObjInvoiceFilter.UserId to that user's id. The "User" placeholder should still mean no user filter.